The gacha tests tap buttons by paths that name their container TARGET or HOJU. That is not how a player reaches them, and it does not say which tab must be open first. The paid-only draw test, in particular, taps its button without ever opening the tab that holds that gacha. The tests should address each gacha's play button the way the screen actually exposes it, open the right tab first where needed, and record what the screen shows after switching tabs. Then a pass means the real player flow works.

Right now the draw test taps TARGET/_gachaColumn(Clone)/ONE_PLAY and later TEN_PLAY. The paid-only test taps HOJU/_gachaColumn(Clone)/ONE_PLAY straight away. The top-screen test already taps the tab called 7 and taps _providingProportion around it. So the harness can select a tab by that short name, yet the other tests reach into containers by a label no tap or tab uses. I probably want the container part of each path to match what the tabs are called. Then the first gacha's column is 0/_gachaColumn(Clone), and the paid-only gacha lives under 7.

For the paid-only case, rewriting the path alone is not enough. If the gacha under tab 7 only shows once that tab is chosen, the test has to tap 7 first and wait 10 frames, the same as in the top-screen test, and only then tap 7/_gachaColumn(Clone)/ONE_PLAY. Without that step, the tap probably either finds nothing or happens to hit a column that a real user could not see yet. The rest of that test stays as it is. It still expects GachaTop, the NoPaymentPopUp(Clone) and the move to Shop after yesButton. The cost story does not change either: 300 paid gems needed against 250 owned.

In the top-screen test I add a dump after switching to tab 7 and before reopening the proportion view. That way the output records the columns of the second tab as well as the first. It also gives a place to check the tab-7 layout if the paid-only test ever breaks. The draw test keeps its regex over the ResponseGachaPlay result and its server-side user checks. Only the tap targets move to the 0 column. I still need to confirm that the harness resolves a path whose first segment is a tab name like 0 or 7, and that the first gacha really sits under 0 when the screen opens.